The shift-handover and daily-summary report models have names that hide what they are. One is named after "replacing" a shift and the other is a generic "daily report model", yet both are the data sources the settlement and daily-summary reports are filled from. Anyone reading the summary-filling code in the business layer, or the service methods that return these objects, has to guess their role. I want both types to carry names that say they are the settlement-shift and daily-summary data sources, everywhere they are used. The report contents and the lists they fill must stay exactly as they are now.

Today the refund and deposit summary methods, GetReturnMoneySummary and GetBookDownPaymentSummary, each come as two overloads. One takes a ReplaceShiftModel and fills its SaleDetailModel list. The other takes a DailyReportModel and fills IncomeList. The list name comes from MemberSharedMethods.GetPropertyStringName with a lambda on the model type, and model.List then looks up that property. Nothing is wrong at runtime. The problem is the type names, which describe neither the settlement report nor the daily summary they feed.

I will rename the two types outright. A subclass or alias that keeps the old names would leave both names in circulation and would not fix the readability problem. Because the property name is read from a lambda, I only need to change the generic argument. The strings passed to model.List stay "SaleDetailModel" and "IncomeList", since those property names do not change. The overloads are told apart only by the model parameter's type, so after the rename the two parameter types must still differ, or calls become ambiguous or bind to the wrong overload.

The rename reaches well beyond this file. GetConsumptionSummary and GetConsumptionSummaryInfo take the models as parameters. The business-layer and service-layer GetReplaceShiftModel methods return them, GetDailyReportModel returns the daily one, and FillShiftOnLineData passes the settlement model into a SettlementShiftDataAdapter. In the same pass, the ShiftExchangeType values Hand and BusinessDate become Operator and PointInTime, so every switch on that enum needs updating too. Report templates or bindings that refer to these types by name probably still need a look, because the compiler will not catch a stale type name held in a string.

A test should fill both model kinds from a known set of refund and deposit rows. It should check that the settlement model's SaleDetailModel list and the daily model's IncomeList end up with the same entries they hold now. That confirms the overloads still resolve correctly and that GetPropertyStringName still yields property names model.List can find. It should also cover the online-fill switch for operator and point-in-time shifts.